The CT-e emission service no longer builds against the current version of the fiscal document library. Two enum members it uses, the portrait DACTE print format and the CRT value for Simples Nacional taxpayers over the sub-limit, were renamed in the library. The service needs to compile again and keep producing the same tpImp and CRT values as before.

The service fills the CT-e identification block with TpImp set to FormatoImpressaoDACTE.Retrato. MapCrt turns the stored regime number into a CRT value, and it maps 2 to CRT.SimplesNacionalExcessoReceita. In the updated library these members are probably called NormalRetrato and SimplesNacionalExcessoSublimite. The fix is to point at the new names. I will not hardcode a cast to a number, because that would lose the meaning the names give and would silently break if the library renumbers the enum. I still need to check that the new members keep the same underlying codes, so the XML output does not change: the portrait code for tpImp, and 2 for CRT.

The other branches of MapCrt stay as they are: 1 is SimplesNacional, 3 is RegimeNormal, 4 is SimplesNacionalMEI, and anything else falls back to SimplesNacional. Other files that use these enums probably need the same rename, so I'll grep for them. A test should check that MapCrt(2) serialises to CRT 2 and that the generated CT-e carries the portrait tpImp value.